After loading a save, the characters that were on screen should come back on the chara layer and those that were off should stay off. Today that decision sits inside the general placement routine: it reads the session store and requires an exact image-name match. This should follow the loaded save's image data and the same character-matching rule the load already uses.

Right now LoadCharaImage fetches CurrentSessionStore.Instance.SaveImageInfo itself. It skips any character without a saved image whose parentObjectName is "chara" and whose imageName equals SpriteName, ignoring case. That ties a general "place these characters" routine to save-loading. It also reads the store rather than the imageInfo the load path already holds. And it compares names more strictly than IsImageInfoForCharacter, which is probably why some characters that were on screen are not restored. I'd rather not copy the matching into this method. The load caller already has imageInfo and the helper, so the filter belongs there: pass only characters with a matching "chara" image. LoadCharaImage then keeps only its skip for null and IsFileCharacterDefinition characters, and its summary should say that the caller decides who is placed.

Null characters and null image entries need guarding in the caller's filter. The layer-name check stays case-insensitive. Other callers of LoadCharaImage still need a look, since they will no longer be filtered. Tests should pin down three things. A character shown at save time reappears after load. One that was off stays off. A saved image whose name matches only through IsImageInfoForCharacter still counts.